The actor FSM transitions and state checks still use bare numbers (22 to 32 for the AI transitions, plus 0, 2, 18, 19 and others across the actor, hero and AI code). Nobody can tell which state a number means without looking up the registrations, and one mistyped id silently sends an actor to the wrong state. The states should be referred to by name, with every transition and check behaving exactly as it does now.

In this constructor, DieState and Hurt_FlyState already have names, but the eleven AI transitions are built from literals. The comment says each number must match the state registered for that AI action, so correctness rests on the reader's memory: toAiAttack uses 26 while toAiCircleMove uses 23, which is not the order the fields are declared in. The same problem runs through the other files: IsControll, IsCanUlt, IsChangeOut, the Ice/Pause guards on 18 and 19, the AI table check on idle 0, and a PerformTransition(5, ...). I plan to cast a named state id enum to int at each site rather than introduce per-file int constants. Those would spread the mapping across several classes again. The cast keeps stateID and Transition typed as int, so the FSM base classes stay as they are.

The main risk is that an enum member's value differs from the literal it replaces. Every site must keep its number: AiNothingState is 22, AiCircleMoveState 23, AiRunOutState 24, AiRunDistanceState 25, AiAttackState 26, AiMonsterUseSkillState 27, AiComboAttackState 28, AiUseThrowState 29, AiUseSpecialSkillState 30, AiMoveNowState 31, AiFollowTargetState 32. IsChangeOut was written in hex, so 0x10, 0x12 and 0x13 have to map to 16, 18 and 19. A test should assert each enum member against the id its state registers with, and assert that each AI transition still targets the same id as before.